The simulator calibration dialog does not adapt its extra-parameter controls to the selected element. Each element can carry its own extra values, but the dialog gets no label or range for them when an element is selected. Selecting an element should show exactly that element's extra values, with their labels, current values and ranges, so each can be tuned with sensible bounds.

Right now an element's ExtraParams is a pair of parallel arrays, Setters and Getters. The value-changed handler indexes Setters by paramIndex, and the refresh loop counts Setters.Length but reads Getters. Nothing carries a label, default or min/max, so SelectElement has nothing to build per-element controls from. Keeping parallel arrays and adding more of them (labels, mins, maxes) would spread one parameter's data across four or five arrays that must stay aligned. I'd rather add one record per parameter, SimExtraParam with Label, Get, Set, Default, Min and Max, and make ExtraParams a list of those.

Then SelectElement can pass (Label, Get(), Min, Max) for each parameter, converted to doubles, to a new dialog.SetExtraParams. An element with no extra params passes an empty list, so leftover controls from the previous element are cleared. The setter path casts the slider's double to float, and the refresh loop uses Count and each entry's Get. Every element definition that builds ExtraParams needs rewriting into records, and the dialog needs SetExtraParams. Tests should check that selecting an element produces matching rows, that an edit calls the right setter, and that an element without params clears the rows.